The generated interop wrappers for our game classes, such as ShootingManager, BlackHole, GameSpeedMgr and LoonNut, carry explicit pointer casts that do nothing. Every no-argument native call spells out its empty argument array as a cast null, and the static Instance getter casts the address of its local before passing it. This adds noise to hundreds of nearly identical lines and makes the wrappers harder to read and review. I want these redundant casts gone across the wrappers. Behaviour must stay exactly the same: each call still goes to the same native method, and native exceptions are still raised.

In ShootingManager, the static Instance getter declares an nint local, num. It passes the address of num to IL2CPP.il2cpp_field_static_get_value, wrapped in an explicit (void*) cast. If num comes back as zero, the getter returns null. Otherwise it wraps the pointer. Every parameterless wrapper makes the same kind of call: Awake, Update, ShowBuff, ContinueGame, GetRandomUpgrades, the class constructor and the __c__DisplayClass5_0 constructor. Each calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, (void**)null for the argument array, and an out IntPtr for the exception. Each then calls Il2CppException.RaiseExceptionIfNecessary on that exception value.

Neither cast is needed. In an unsafe context, the address of an nint local converts implicitly to void*, which is what the field getter's value parameter appears to expect. A bare null literal converts implicitly to any pointer type, including void**. The casts therefore change nothing in the compiled call. They only make long lines longer and push the method name off the screen. The same pattern runs through BlackHole, GameSpeedMgr, LoonNut and probably many more wrapper files, so the cleanup belongs everywhere and not just in this one class.

I am keeping the change minimal: I drop the casts and leave the call shape alone. One alternative is to route all the no-argument invokes through a small helper that hides the null and the exception check. That would change the structure of every wrapper and move the RaiseExceptionIfNecessary call away from where readers expect it, and the comments placed next to those calls would lose their anchor. Another alternative is to pass IntPtr.Zero or default instead of null. That would not convert to a void** parameter, or it would read less clearly. The plain null literal is the most direct form.

The one real risk is overload resolution. A bare null works only while il2cpp_runtime_invoke has a single applicable overload for that argument position. If it also has an overload taking a reference type there, such as an array or object, the call becomes ambiguous, or it binds to a different method. I still need to check the IL2CPP declarations for overloads of both il2cpp_runtime_invoke and il2cpp_field_static_get_value before relying on this. The address of num is an nint*, which cannot convert implicitly to IntPtr, so an IntPtr overload of the field getter would not capture that call. Everything else stays as it is: the zero check in the getter, the order in which the exception is raised before the result is used, the unused obj locals, and all the comments.

Beyond the files already listed, every other generated wrapper that uses (void**)null or a (void*) cast on a local's address should get the same treatment, so the code base stays consistent. I will search for both patterns across the project rather than rely on memory.

The main check is that the project still compiles with no ambiguity errors. Ideally the emitted IL for a few of these methods stays unchanged, since the casts should compile away. A behavioural test should pin down three things. First, the Instance getter still returns null when the static field is empty and a wrapper object when it is set. Second, a native exception thrown inside a wrapped method such as Update still surfaces as a managed exception. Third, the constructors still run the native constructor on the newly allocated object.